The debug trace from the server locator is misleading. The library-server port lookup logs itself as the general server-port lookup. The message at the end of the constructor says "Entering" when the constructor is finishing. Entry and exit lines should name the right method so logs can be followed.

Right now `GetLibraryServerPortNumber()` opens its Guard region with "Entering - GetServerPortNumber()". A comment there even admits the name is wrong. In a log, a library lookup and an app-server lookup look the same, so anyone tracing a port problem is pointed at the wrong call. I will log the real method name and drop the comment, since it only excused the mistake. In the `ServerLocator` constructor, the Guard block comes after `_winRegistryHelper` is assigned, at the end of the body. "Entering" is wrong there and "Leaving" fits. The start of the constructor probably has its own "Entering" line, which I still need to check so the pair reads correctly.

These are text-only edits and do not change any return values. The new tests cover behaviour, not log text: the port chosen for a given version or for null/empty, the library port read from the registry, and the fault message for a bad version name. Those should pass both before and after this edit. It is also worth a quick scan of the other Guard messages in this class for the same copy-paste slip.